The receipt search page no longer compiles against the current shared libraries. The office helper type it creates is gone under its old name, and `clsComman` no longer resolves cleanly. It needs to build again with the same behaviour, matching the other billing and receipt pages being updated alongside it.

Right now the page keeps a field `Co` typed and built as `Coffice`. In the `SwRights` block it creates a plain `clsComman` to call `checkSwRights` and redirects to `~/Default.aspx` on failure. The CalriMex helper is now exposed as `Pridedor`, so `Coffice` no longer resolves. The bare `clsComman` name is probably ambiguous because more than one referenced namespace defines a class with that name. I will retype and rebuild `Co` as `Pridedor`, and write `Billing.clsComman` in full.

I could add a using alias for `clsComman` instead. But the sibling pages (FrmBillv2, FrmGroupBillv2, AjaxBill and others) spell out `Billing.clsComman` inline, so doing the same here keeps them consistent. I still need to check that `Pridedor` offers every member this page calls on `Co`, with the same meaning. The `checkSwRights` call and the redirect stay exactly as they are. A test should show that the page compiles and that a session with `SwRights` set is still redirected when the check fails.